Several LINQ calls in this file wrap their arguments in redundant casts: collections cast to IEnumerable or IEnumerable<T>, and lambdas cast to Func delegates. This makes simple lookups hard to read. The code should read naturally and behave exactly as it does now.

Two spots carry the noise. In Get(locale), the Localizations collection is cast to IEnumerable<ExternalLocalizedStringEntry>, and the predicate is cast to Func<ExternalLocalizedStringEntry, bool>. In the attacker-cards getter, _attackerCards is cast to the non-generic IEnumerable before OfType<ICardInstance>. These casts do nothing at runtime. If the source already implements the target interface, the compiler converts implicitly, and a lambda infers its delegate type from the FirstOrDefault overload. I am dropping the casts but keeping the explicit Enumerable.X<T>(...) static-call form. That keeps this pass small instead of also converting to extension syntax, which the sibling UI files use.

The real risk is overload resolution and type inference. OfType takes a non-generic IEnumerable, so _attackerCards still needs to implement IEnumerable, which it probably does. Localizations needs to convert to IEnumerable<ExternalLocalizedStringEntry> without ambiguity, and I still need to check that. A successful compile is the main check. A test could pin Get returning the matching Text, and null when no locale matches.